The class that records a component which failed to load or faulted while running keeps an exception type and a component-fault flag that MainForm's failure report never uses. The report only needs the file and the message. I'd like the class to hold just that, so it matches what is reported and later skipped, while the existing call sites keep working unchanged.

Today AssemblyIgnoreLoad stores four values: the exception type, the message, the DLL name and a bComponentFault flag. It exposes each one as a read-only property. MainForm builds its ignore list from the DLL name, and its failure report needs the file and the message. The ExceptionType and ComponentFault properties look like dead weight. Before I drop them, I still need to search the project for any reader of those two properties. If one exists, removing the properties breaks the build.

I will keep the four-argument constructor exactly as it is. The unhandled-exception handler creates these objects in several places, passing the exception's full type name and true. Changing the signature would touch all of those calls for no gain. The constructor will accept exceptionType and componentFault and ignore them, with a doc comment saying what they describe and why the report doesn't need them.

A test should pin down that a faulting component still shows up in the report with its file and message, and that it is skipped at the next load.